When a product is entered into a new production run, its formula's raw materials, waste and costs do not come with it. Today the product can't even be picked from the products grid, and adding a product brings in nothing from its formula. The run is then saved without material or cost lines, and the stock issue and waste receipt are empty. What is wanted: picking a product pulls in the enabled formula's lines per unit. Saving the run should keep those per-unit lines and post the issue and receipt multiplied by the quantity entered, so runs reflect what the product actually consumes.

Today AddKala only works out the two domain-type ids: raw materials and waste in a production formula. Its own summary says no rows are added to any table. The products grid has no double-click handler for choosing goods. So a new run gets a product row at most, with empty raw, waste and cost tables. The edit path likewise opens a context and does nothing with it, and the refresh path only reads the grid's DataSource.

The fix has two parts. First, a Grid_DoubleClick handler opens frmSearch on tblKalaHeader, the same way FrmFormula picks goods. It adds the chosen product with quantity 0 and skips a product already in the grid. Second, AddKala does the real work. It looks up tblFormulaBody_Product rows for the product and takes the first formula header that is enabled and not deleted. It copies each tblFormulaBody_Kala row into _dtWasteMaterial when its domain is the waste type, and into _dtRawMaterial otherwise. It copies tblFormulaBody_Cost rows into _dtCost, with certain and tafsil codes resolved through the existing Codes helper. The values stay per unit. I am not multiplying here because Save is meant to multiply by the run's quantity. That keeps tblProductionMaterials holding the formula's own figures. It also means a later quantity change needs no rework of the tables. A product with no enabled formula adds nothing, which is the quiet outcome I want.

Edge cases: the quantity cell edit re-reads the product's lines. It calls DeleteKala and AcceptChanges on _dtRawMaterial before RefreshDbs, because RefreshDbs reads every raw row and stale ones would double up. The full refresh clears the cost, raw and waste tables and calls RefreshDbs, which rebuilds every product from its formula. RefreshDbs presumably loops over the grid and calls AddKala, but that needs a look. Costs with no dcidCertain go in as 0. I still need to confirm what Code returns for a null id.

Save must really multiply the per-unit lines by dcValue when it writes tblIn_OutBody. I should check that path. I also need to check whether the grid's DataSource column is named dcidKala, since the duplicate check selects on it.

The test should drive the real UI. It seeds a product 501, an enabled formula with two kala lines (domains 719 and 720, values 2.5 and 0.1) and one cost (tafsil 9001, price 300). It answers the search dialog from a timer, sets the quantity to 40, and saves temporarily. It should check three things: the production materials keep 2.500 and 0.100, the cost row carries 9001 and 300, and the in/out body has 100.000 for 601, 4.000 for 603 and 40.000 for the product itself.